The receive buffer for the TCP-based VXI connection is shared between the thread that reads from the socket and the code that hands bytes to callers, with no coordination. Under load, reads can return corrupted or missing bytes, or the queue can throw. Callers need every received byte, and the CR terminator, delivered intact and in order.

Right now the socket-reading loop enqueues each received byte into QRxBuffer, appends a 0x0d so the packet ends as a string, and then sets mRxdEvent. On disconnect it enqueues a 0x00 terminator. Meanwhile the reader side checks QRxBuffer.Count and calls Dequeue, or waits on mRxdEvent. A plain Queue is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state. The count check and the dequeue also are not atomic with respect to the writer.

I'll lock on QRxBuffer around every access. On the receive side the whole packet plus its CR goes under one lock, so a reader never sees half a packet without its terminator. The null terminator on close gets the same lock. On the read side, the count check and dequeue go inside the lock. The WaitOne must sit outside it, otherwise the reader would block while holding the lock and the writer could never enqueue. Because the writer calls Set after releasing the lock, a reader that just found the queue empty still wakes up. A concurrency test should check that a burst of packets reads back byte-for-byte, with each CR in place.